When an action is triggered and another is queued after it on a legacy Animation (no Animator), the helper's current action can stay wrong once the queued clip starts. It should become whichever action's clip is actually playing, regardless of the component's default clip.

In AnimationsHelper.Update, with no Animator, currently once the current clip stops I resync currentAction by matching each action's animationName against animation.clip.name. That is the component's default clip, not the one playing. With "Die" triggered and "Idle" queued behind it, "idle" ends up playing, but animation.clip may point at another clip. In the test setup it is the last one assigned, "walk". So currentAction either stays stale or jumps to an unrelated action. The fix is to pick the action whose clip animation.IsPlaying reports. That keeps the existing loop and break, and only the comparison changes. The comment above it also needs rewording.

The test builds a Model under an Animal with die, idle and walk clips and a helper with Die (interrupting, mustEnd, speed 2) and Idle. It triggers Die, then Idle, runs 30 frames, and asserts that "idle" is playing and currentAction is Idle. If nothing matches, the loop probably just leaves currentAction as it was. That edge case deserves a look.